The flag-snatching car script has accumulated clutter that makes it harder to read and maintain. There are self-assignments that do nothing, throwaway temporaries used only to format HUD numbers, and a stray semicolon before a closing brace. The collision-wait coroutine also names its parameter misleadingly. Tidy these spots so the code reads clearly, with no change in gameplay or HUD output.

When the car doesn't hold the flag, the script hides miniFlag and updates the HUD. To do that it assigns txtValue and getPoints to themselves, copies each into a temporary int, and writes that int's string to txtTimer.text and points.text. The self-assignments do nothing. The temporaries add noise, so I'll cast inline with ((int)txtValue).ToString() and ((int)getPoints).ToString(). That still truncates the same way, so the displayed numbers don't change.

In the AI branch a lone ";" sits before the closing brace of the ChasePlayer assignment. It's an empty statement and harmless, but it looks like a mistake, so it goes. The "Negative" collision resets localScale with new Vector3(1f, 1f, 1f). Vector3.one is the same value and says what it means. WaitInCollision takes a parameter called "other", but the call passes gameObject, which is this car itself. I'm renaming it to "car" because "other" suggests the colliding object. That's worth flagging, since the coroutine then sets check to false on that car's FlagSnatching and true on this one. I'm keeping the logic as it is and only changing names and syntax. No other file should need to change. The useful check is a manual pass confirming the timer and points text still show the same truncated integers.